The test helpers can only log in as a teacher. That means the integration tests cannot check what a student sees: the student menu, the permission alert on teacher pages, and similar role-based behaviour. The helpers need a way to get a fresh, logged-in student session. That way the role checks are covered from both sides.

Today the helper class gives a logged-in teacher `Site` through `Teacher()`, and it can make unique names with `NewName`. Nothing produces a student session. Any test that compares roles would have to create and log in a student by hand. I want two small helpers. The first creates a student through the teacher-facing `api/_CreateStudent.ashx?Method=AddStudent` endpoint, using a unique account from `NewName("stu")` and a fixed department of 1. It returns the account name. The second logs that account in. Setting the password equal to the account means the login helper needs only the account name. The role code passed to `Login` is 2, which is probably the student role, the way the teacher login uses its own code.

I keep creation and login as separate steps. That leaves room for a test that needs the account name itself. A fresh account for each test keeps the tests independent of each other and of any seeded data.

The new page tests should show that a student gets the student menu and that a student loading `TeacherDefault.aspx` gets the permission alert.